The RGB colour input's toColorRGBDbl gives wrong normalized values. A channel of 51 comes back as 5.0, 128 as about 1.99, and 0 as infinity. Each channel should map the 0–255 range onto 0.0–1.0, so that 0 gives 0, 255 gives 1, and the value always stays finite.

Right now toColorRGBDbl computes 255 divided by each NumericUpDown value and rounds the result to six places. That inverts the scale. Small channel values turn into large doubles, 255 happens to land on 1.0, and a channel of 0 gives positive infinity because Double division by zero does not throw. Whatever reads ColorRGBDbl probably expects a fraction in 0–1, so any colour with a zero channel or a dim channel is badly off. The cause is only that the operands are in the wrong order.

The fix is to divide the converted channel value by 255 and keep the six-place rounding. Then 51 gives 0.2, 128 gives 0.501961, 255 gives 1.0, and 0 gives 0.0, and the infinity case goes away. The comment above the property needs updating to match. A test should check those four values for R, G and B.